The race-scene harness can only drive the player with the editor keys, so the phone controls (the on-screen touch buttons and tilt steering) never get exercised by the tests or by the scripted race run. A run should accept a fourth option, "keys", "touch" or "tilt", and play the whole race that way. Rockets also need coverage: the harness should be able to fire them, count how many rockets and explosions were made and how many are still alive, and place an obstacle in their path. Collision boxes should be sized so these scenarios behave realistically.

Right now RaceScene builds one fixed scene. Drive(gate) works out the angle to the next waypoint and sets editor keys: "up" always, "right" or "left" beyond 2 degrees, and "space" whenever boost is unlocked. Release clears those keys along with "r" and "z". Nothing reaches the ButtonCommand buttons or Input.acceleration. So the touch and accelerometer paths in ControlsOfShip, which depend on the platform and the GameStats flags, never run in any test or in RaceRun.

I'll keep a static hands setting and add PickHands(how). It sets Application.platform to WindowsEditor for "keys" and Android otherwise. It also sets GameStats.touchInputControls and accelerometerControls the way the menu would before the scene loads. It has to be called before RaceScene.Load, because the scene scripts probably read those values when they wake. RaceRun will parse the fourth option and call it first. Making hands static is easy but risky: the value carries over between tests. Tests that depend on keys should call PickHands("keys") themselves, and I still need to check whether Host.Reset restores Application.platform.

Drive then branches on hands. For touch I'll hold "left" or "right" between 2 and 8 degrees and the brake variants beyond 8 degrees, and hold "boost" whenever boost is free. That exercises the brake buttons, which plain steering would never touch. For tilt I'll set the x of acceleration to the clamped angle over 20. I considered calling ControlsOfShip's handlers directly, but the point is to go through the buttons the way NGUI does. So Press finds the touch button whose ButtonCommand matches the command and sends OnPress(true) or OnPress(false). Press fires only on a change of state, because NGUI sends OnPress once per touch and not every frame. It keeps a pressed map for that and a presses counter so tests can check how often a button went down. First() will throw if a command has no button, which I want: a misnamed command should fail loudly. Release has to let go of every held command. It iterates over a copy of the keys, because Press writes to the dictionary. It also zeroes the acceleration.

For rockets I'll put a Probe component on the Rocket and Explosion prefabs. Each copy registers itself in Awake, and Build clears the list so counts don't leak between scenes. The explosion prefab gets renamed "Explosion" so that Probe.Made("Explosion") matches its clones. A Turret with WeaponsFire, wired to the same rocket prefab, stands beside the start so that R has something to fire.

The geometry needs adjusting too. The wall becomes a 4×4×4 block, so it can stand in front of the ship or of the rockets without reaching across the track. The ship and rival boxes shorten from 4 to 1.5 long, and the rocket box from 1 to 0.4. With a long hull, rockets spawned just ahead of the ship, or a block placed 2 units in front, would probably overlap the ship at once and give false hits.

Tests should pin down several things. A touch race presses left, right, both brakes and boost, and every press is released at the end. Tilt steering completes laps. One tap of R produces a volley of three rockets near the player, and the launcher then stays locked. A target ahead produces explosions that Probe counts. A hit on the wall shakes the GUI camera every time, but plays the hit sound only once the race is running.